Several test files each repeat their own workaround for Switcher's static tables outliving a test. The usual fix is to force first_run back on and reload the menu, and each file also copies the same first-run profile steps. Every new session should begin like a fresh start of the program, and the profile steps should be written only once.

Switcher keeps static dictionaries and an inited flag for the life of the process, and every Save writes those entries back. So after one test finishes the profile, the next test's fresh data folder no longer counts as a first run. Today the Profile helper in this file works around that. It calls Switcher.Set("first_run", true), restarts MenuStart, runs a second, and then clicks through agree, name "Ann", avatar 3, Start and Ok. The same sequence is copied into ToTable, and FirstStart/NewPlayer helpers are duplicated in two other files. Patching only first_run is fragile, because the sound and giong_noi switches leak across tests as well.

I would rather have the Session constructor clear SwitchEachGame and SwitchSaved and reset inited before the scene starts, which mimics a new process. Those members are private, so this has to go through reflection. I would also put the profile steps on Session as one NewPlayer method that defaults to Ann and avatar 3 and can take other values. Profile here then just calls s.NewPlayer() and still asserts 600 playerXu. Other tests that set Switcher entries by hand, like J5, probably still need a look.